Two problems in MainUI's update/MotD panels and the canvas fader. If the UpdatePanelsAsset fails to load, the callback dereferences a null asset and throws. In the normal loading path that also leaves the "MotD is loading" state stuck on, so the panel never loads again during the session. Separately, the fade methods decide whether to ignore a fade-out from a flag that only changes once a fade finishes. A fade-out arriving while a fade-in is mid-way is then dropped. A failed asset load should log a clear error and recover, and fade requests should follow the most recent call.

Both update-panel loaders call AssetManager.GetObjectAsync for "UpdatePanelsAsset" and immediately call panelData.GetMainUpdatePanelPrefab() inside the callback. If the asset can't be resolved, that callback probably receives null, and we get a NullReferenceException. In LoadUpdateMotDPanels the bigger cost is that m_IsUpdateMotDLoading was set to true before the request and is never cleared on that path. The guard built on that flag then likely blocks every later attempt. My fix is an early null check in each callback that logs an error naming the method and returns. In LoadUpdateMotDPanels the check also resets m_IsUpdateMotDLoading to false. The without-time-save variant doesn't set that flag, so it only needs the log and return. I'd rather bail out than try to construct a fallback panel, because nothing sensible can be shown without the prefabs.

For the fader, FadeCanvasOut returns early when isFadedOut is true. The existing comment admits that isFadedOut only changes when a fade finishes, which means the flag lags behind what was last requested. If a fade-out completes and then a fade-in starts, isFadedOut is still true until that fade-in ends. A fade-out requested during that window is silently ignored, and the canvas ends up visible. Setting isFadedOut at the start, in both FadeCanvasOut and FadeCanvasIn right before starting the coroutine, makes the flag mean "last requested state". That lets a fade-out interrupt a running fade-in, and I'll update the comment to say so. I still need to check whether the fadeCanvas coroutine itself assigns isFadedOut when it finishes. It should agree with the new value, but if it writes something different it would undo this.

Tests should pin down these cases. First, a null asset callback logs an error and leaves m_IsUpdateMotDLoading false. Second, FadeCanvasOut called during an in-progress fade-in stops that fader and fades out. Third, two consecutive FadeCanvasOut calls start only one coroutine.